When the tutorial reaches its battle (part 4) and the gameplay scene loads, nothing tutorial-specific happens. The tutorial's AI is not seated, its cards are not dealt, and finishing the battle does not advance the tutorial. The battle should run against the tutorial opponent with the tutorial deck. Closing the result should move the player on to the town and the naming step.

The scene-loaded handler in TutorialController reacts to the forge scene by starting the forge tutorial, but it has no branch for SceneLoader.sceneGameplay. So a player who reaches part 4, or restarts mid-battle, lands in an ordinary arena. I'll add a branch that starts a coroutine there. If the current part isn't 4, it sends the player back to the main screen, because a tutorial player shouldn't be in a normal arena. Otherwise it waits one frame so the matchmaker and table can initialise. Then it subscribes ChangeTutorialPart to VictoryShowdown's onGameClosed and asks SimpleMatchMaker to start the tutorial AI.

Hooking the game-closed event works for both victory and defeat, so the part advances either way. The battle's existing reload then carries the player to the town. The matchmaker's StartTutorialIA presumably needs a look to confirm it uses tutorialArena.initialCards and the IA_Player_Tutorial opponent. The test should restart mid-battle and check that the seated AI is IA_Player_Tutorial and that the hand is a subset of the tutorial deck. It should then let the clock end the battle, close whichever result appears, and assert part 5 and the king's nickname prompt.